Several test classes each carry their own private copy of the helper that makes repeatable test bytes, and two of them also carry near-identical helpers for building a temporary folder of files. The copies have already begun to drift: one folder helper creates nested subfolders and another does not. I want one shared version of each, kept next to the other shared test-driver helpers, with every test class using it. Then a fix or tweak lands in one place, and the tests keep getting exactly the same bytes for the same length as they do today.

This class has its own static `Data(int n)`. It allocates `n` bytes and fills them from `new Random(n)`, so the same length always gives the same content. That property matters. The download test stores `Data(10)` and `Data(20)` and later asserts that the files on disk equal a fresh `Data(10)` and `Data(20)`. The synch test does the same with `Data(30)`, and the split-download test builds 3500 bytes this way. The local `Folder(params string[] files)` also calls it, with the file name's length as the size. The same four-line helper appears word for word in the connection-level test class, which uses it for uploads and for the denied-upload check.

The folder helpers are messier. One transfer-window test class has `Folder(string prefix, params string[] files)`. It creates each file's parent directory, but it never creates the root folder itself when no files are given. The drag-and-drop class has a `Folder(params string[] files)` with a hard-coded "job" prefix. It creates the root but not nested directories. Both write each file's own name as its text. Neither difference is intentional. They are simply what happens when a helper is copied and then edited.

My plan is to put a single `Data` and a single `Folder(prefix, files)` on `Driver`, which already holds the shared bucket, pane and handler helpers. The shared `Folder` creates the root directory up front and then each file's directory, so it covers both old behaviours. Callers that need the "job" prefix pass it explicitly. `Data` moves over unchanged, keeping the `Random(n)` seed. Every assertion that compares a regenerated buffer with downloaded bytes relies on that seed, so it must not change.

I considered replacing this class's local `Folder` with the shared one too, and decided against it. This version does two things the shared one does not. It writes `Data(f.Length)` bytes rather than the file name as text, and it sets each file's last-write time to `Stamp`, which the date assertions and the synch comparisons depend on. Folding those into the shared helper would mean adding flags for a single caller. So the local `Folder` stays, and its body switches to `Driver.Data`. The other call sites in this class (the `Store` calls, the split-download buffer and the byte assertions) switch the same way.

One edge case needs care. Because the size comes from the name length, two files whose names have equal length get identical content. That was already true, and the tests here only check existence or one named file's bytes, so it does no harm. Empty folders from the shared `Folder`, as in the aborted-upload test, now definitely exist on disk before a file is written into them. Before, the root was created by the "job" copy, so behaviour there should be unchanged. The callers that passed "up" and "rt" now also get a root even with no files.

No new test is needed for this. It is a refactor, and the existing tests are the check. The download, synch, split-download, listing and drag-and-drop tests should all still pass with identical byte comparisons. That confirms `Driver.Data` still produces the same bytes for a given length, and the transfer-window test confirms that the shared `Folder` lays out nested paths like "sub/ccc.txt" correctly. After the move, I should search for any remaining private `Data` or `Folder` copies in other test classes.